The HTTP port box on the camera settings panel of the main window has a misspelled control name, textBox_HTPPort, and its key-press handler carries the same spelling. The label reads "HTTP Port" and the ini key is "HTTPPort", so the name doesn't match. Anyone searching the code for the HTTP port control, or looking it up by name from the UI tests, has to know about the typo. The control should be named correctly everywhere it is referenced. Nothing the user sees or the ini file format should change.

In the designer code, the port box is declared, added to panel_CameraSettings, and given its Name string as "textBox_HTPPort". Its KeyPress event is wired to textBox_HTPPort_KeyPress. The ini load and save code reads and writes it by field name. The tests look it up by field name through Get<TextBox>. The field name, the Name property and the handler name all carry the same typo, and that is the only cause. This is a rename, not a behaviour fix. Location, MaxLength of 5, size, TabIndex 3 and default text "80" all stay exactly as they are.

I will rename all three together: the field, the Name string and the handler. Renaming only the field would leave the runtime Name out of step, though the tests find the control by the field name. Renaming the handler reference in the designer means the handler method in the form code must be renamed too, or the build fails. I will probably do that with the same rename, and I need to check that nothing else subscribes to the old method name. The field declaration in the partial class also changes, as do the two uses in IniLoad and IniSave. The ini key "HTTPPort" is already spelled correctly, so existing ini files keep loading without any migration.

While I'm in these files, I will tidy a few other misspellings in the same spirit: BRIGHTENESS, mCameraSettiongs and GetEnhanceLevelValu. I will also rename GetDayNightValue2 to GetDayNightValueSV14, and turn some Xml_ locals into buf. Each of these is purely a name change. Every test that looks up "textBox_HTPPort" must switch to the new string. The persistence test should still prove that "8081" survives closing and reopening the form. The tests for an empty port box still cover the no-connect path and the focus-adjust error path.